When I paste a video page URL and start a fetch, the "loading" indicator never shows up. The window stays frozen until the fetch finishes. I want the loading label to appear as soon as the fetch starts, so users know the app is working and don't think it has hung.

Both places that start a video fetch set lblLoading.Visible to true right at the top of the try block. They then call ResetToDefaultControls, set tbVideoUrl.Text and check Common.IsValidUrl. After that comes the fetch, which probably runs synchronously on the UI thread. Setting Visible only invalidates the control. The paint message isn't processed until the message loop runs again, and the blocking work keeps it from running, so the label never gets drawn before the wait.

The smallest fix is to force an immediate paint with lblLoading.Refresh() right after making the label visible, in both handlers. Moving the fetch to a background task would be the fuller answer, but that means restructuring how the results reach the controls. Application.DoEvents would also work, but it would let other input re-enter the handler mid-fetch. Refresh repaints only the label, which is all that's needed here. Other changes outside this file may be involved and still need a look. This is hard to cover with a unit test, so checking by hand that the label appears before the fetch completes is the practical test.